The admin control panel no longer builds against the current model library. It still relies on an older set of feature-state names, old streaming-mode names and two namespaces the project no longer uses. The feature-state values that the server and the presenting joiner report, and the streaming-mode values, now come under different names, and the status properties now hold plain integers. The panel must behave exactly as before: the same scene changes, exit and logout decisions and menu highlighting for each state and mode. Nothing is meant to change for users except that the panel builds and runs again.

This part of the admin panel reacts to two things. The streaming-mode setting colours the video-mode and presentation-mode menu items red or black. The mirror status handler, MirrorStatusChanged, switches scenes and issues setup commands when the feature state changes. The two exit paths near the end decide whether to stop the feature before logging out, based on m_Presenter.FeatureStatus or m_Server.FeatureStatus. All of these compare against names like FeatureState.M_NORMAL, M_STANDBY and M_OCCUPIED_BY_OTHER, and against AppSetting.StreamingMode.PresentationMode and VideoMode. Those names come in through the using lines for PrimitiveData and Utility, which the project no longer uses.

The model now expresses feature state through NSSModel's FeatureState, whose members are named kNSSServer_FeatureState_*. The streaming modes are on AppSetting.StreamMode as kPresentationMode and kVideoMode. The FeatureStatus properties are plain ints, so comparing them directly with an enum member no longer type-checks. The event handlers already receive ints, which is why they cast the enum on the right-hand side. The exit paths need the same cast.

The mapping follows from what each branch does. Standby, which signals exit readiness, becomes None. Init, the branch that sends setup commands unless the panel is hidden, becomes Preparing. Occupied-by-other becomes Suspend. Normal becomes Running. Stopping keeps its meaning. I considered keeping a local copy of the old enum aliased onto the new values so the call sites stay as they are. I would rather use the model's names directly, so there is one vocabulary and a single place where values are defined. The Utility helpers are still needed, and in this project Utility is a class inside DraveRia, so a static using of DraveRia.Utility replaces the old namespace import.

The order of branches in MirrorStatusChanged matters and must stay as it is. The check for Suspend followed by Running only changes the scene and does not re-issue requests. It has to come before the general Running branch, which applies aspect ratio and mute. If the general branch came first, resuming after another sender gave up the screen would resend those commands. I am keeping the order and renaming only the constants. In the exit paths, both Running and Suspend on the server still count as "active". m_bSystemExiting still has to be set before StopFeature, so that the None event can signal readiness if it arrives during the call. The presenter path still skips logout when the stop request returns -10.

Other parts of the panel and the newer admin panel probably use the same old names and still need a look. Any other place that compares FeatureStatus will need the int cast as well. I also need to confirm that every feature state the handler cares about has a counterpart in the new enum, so that no branch silently stops matching.

For testing, I want to drive the status handler with each transition. None should change the scene and, while exiting, release the exit wait. Preparing should do only the scene update while the panel is hidden. Suspend to Running should change the scene without sending setup commands. Running from any other state should apply the usual setup. Suspend and Stopping should just change the scene. For exit, a server in Running or Suspend should stop the feature before logout, and a presenting joiner whose stop request returns -10 should skip logout. Switching the streaming mode should swap which menu item is red.